The entity's methods that rewrite the added denomination links and that prepare a copy call StopTracking, StartTracking and MarkAsAdded with no receiver, and these calls probably fail to resolve now. The project needs to build again, with tracking and Added-state behaviour left unchanged.

Right now, the method that rewrites the added denomination links turns tracking off, updates the Fincas_do children, clears ChangeTracker.OriginalValues and turns tracking back on. The copy method calls MarkAsAdded first, so that a new Codigo can be set without throwing. All three calls are bare, with no receiver. I think StopTracking, StartTracking and MarkAsAdded are extension methods on IObjectWithChangeTracker. The tests call them as guardado.StopTracking() and fichero.MarkAsDeleted(), which fits that reading. C# only binds an extension method when there is an explicit receiver, so the bare calls do not compile.

I could call the new static ObjectStateManager.StopTracking(this) instead. Writing this. is the smaller edit, though, and it binds to whichever instance or extension method exists. The order has to stay as it is. MarkAsAdded must run before the children copy Codigo. Tracking must restart only after OriginalValues are cleared. A test should check that once the rewrite finishes, the entity is tracking and has no original values. It should also check that after the copy call, the entity's ChangeTracker.State is Added.